When the server refuses a car-parts purchase for lack of funds, the parts-shop test only checks that nothing was bought and no diamonds were spent. It never checks that the player sees an explanation. The test should pin down that the refusal shows a readable message.

Today the test in PartsShopTests first checks that the client shows "diamondNoEnough" and hides "Btn_Surebuy". It then bypasses the UI by calling NetRequest.Send_Buy_Car_Fitting for fitting 3102 directly. After that it just runs Engine.Run(1) and asserts that Acc.Fittings lacks 3102 and that Acc.Diamond is unchanged. So a refusal that leaves the player with no feedback would still pass. The single engine step is also a guess at timing: it assumes the reply arrives within one frame.

I'll replace that fixed step with the same Frames(() => Shown(...)) waiting pattern the test already uses, here waiting for "lblMessageEmptybtn". Then I'll assert its Text equals "Not enough gold or diamonds". Waiting on the visible outcome is less brittle than counting frames. Checking the exact sentence pins down that the refusal shows real text and not a blank popup. The account-state assertions stay as they are. Whether the client already maps this refusal to that label and sentence still needs a look.